When a SharePoint filter web part is connected to the SPARQL query web part, the filter's values are stored but the results don't change. The query has already run before the connection is made, so it runs without the filter's value. The part should run the query again with the filter's values once it receives them, as the other connected consumers do. Without that, filter connections do nothing visible.

Today the connection handler builds a consumer parameter that supports multiple values and the all-value, and hands it to the provider. It stores the provider's values in _userValues under the parameter name and stops there. The comment says this consumer deliberately doesn't rerun the query, unlike the others. The host connects after the part's load, and by then the query has already run without the filter value. So the stored values only matter on some later run, and the user sees unfiltered results.

I'll fetch the user control from Controls[0] with a cast to SPARQLQueryWebPartUserControl. If it isn't null, I'll call doQuery with the control's current Query and false. I'm reusing the rerun the other consumers already do rather than adding a separate path. Any exception goes to setErrorText with the message HTML-encoded through SPEncode, so a failing query doesn't break the page. A null control just skips the rerun. Two using directives are no longer needed and can go. A test should confirm that connecting a filter with values yields results restricted by those values, and that a query error shows as encoded text.